The code that sends and receives receipt batches over the socket hard-codes the size of one receipt record as a bare 400 in several places. The sender writes 400 into the header and the receiver uses it to split the stream. The header's size field is also read into a variable named like a receipt count, when it really holds a byte count. This makes the protocol hard to follow and easy to break if the record size ever changes. I want one named record length shared by both sides, with clear naming and unchanged behaviour on the wire.

Today the sender builds a 32-byte header of the form "BonArt;bytes;", with the byte count computed as bons.Count * 400. On the receiving side, DoWork parses the second header field into nBons. Despite the name, that number is a byte total. The receiver falls back to the old protocol when the header is invalid or the value is below 400. Otherwise it reads until nRaw reaches nBons. It then takes the smaller of nBons / 400 and nRaw / 400 rounded up as the receipt count. It truncates or zero-pads rawStream to that many 400-byte records and calls fromBinary at offset i * 400. The literal 400 is repeated across these spots, and the only thing tying it to Bon's binary layout is convention.

I'll point every one of those uses at a single record length on Bon, Bon.SatzLaenge, since Bon owns fromBinary and therefore the layout. A local constant in this file would still leave the layout knowledge apart from the type that defines it. I'll also rename nBons to nBonBytes so the comparisons and the Math.Min read correctly. numBons stays as the real receipt count. The value has to remain exactly what the wire format uses today. Otherwise older senders or receivers will disagree about offsets. I still need to check whether other places, for example inside Bon's serialisation or elsewhere in the project, carry their own 400 that should move to the same name.

The edge cases stay as they are. A header value below one record length still takes the old-version branch. A partial final record is still counted by the rounding up, then zero-padded by SetLength before parsing. If the peer sends more data than announced, the loop still caps copying at the announced byte count. Because the rename touches the loop condition and the min computation together, I have to make sure no occurrence keeps the old name with a changed meaning. A related cleanup in the export code is renaming unclear locals like repper, filintil and util and dropping a doubled assignment. That work follows the same readability goal and doesn't interact with this protocol.

A test should pin down that the header the sender produces for N receipts announces N times the record length. It should also check that feeding that stream to the receiver yields exactly N receipts parsed at the correct offsets. Further cases are a truncated stream ending mid-record, which should produce one zero-padded trailing receipt, and a header announcing less than one record, which should route to the legacy path.